In the method that gathers dependencies for a map export zip node, the two process lookups are held in variables named outputProcesses and outputProcesses2. The names hide which node each lookup is keyed on: one is keyed on the export zip, the other on the scene xml node. Readers have to trace the calls to learn which dummy or preprocess step is searched where. Please make the names state what each collection holds, so the method reads clearly and is harder to break later. Behaviour must not change.

The method gets the scene xml node from the export zip node. It then calls ContentTree.FindProcessesWithInput twice. The first call uses the export zip node (outputNode) and looks for a Processor_MapDummyCombine process. The second call uses sceneXmlNode and looks for Processor_MapDummyMetadataMerge and then Processor_MapPreProcess. For each process it finds, it adds that process's Inputs to the dependencies set. A comment already explains that the combine step is keyed on the export zip while the other two are keyed on the scene xml. The variable names outputProcesses and outputProcesses2 don't reflect that split, and the "2" suffix suggests a second batch of the same thing. That makes it easy to point the preprocess lookup at the wrong collection by mistake.

I'll rename them after the node each is keyed on: exportZipProcesses and sceneXmlProcesses. That ties each name to the comment and to the argument passed in. I considered merging both lookups into one sequence and searching it for all three processor names. I rejected that because it would change behaviour: a combine process keyed on the scene xml, or a metadata process keyed on the zip, would start being picked up. The FirstOrDefault semantics and the comment about taking the first match also stay as they are.

This is a rename of locals only, so nothing outside this method needs to change. Existing tests, probably around export zip dependency collection, should keep passing unchanged. If coverage is thin, a useful test builds a tree where each dummy process hangs off its own node, checks that all three input sets appear in the result, and checks that a mis-keyed process is ignored.